In the Rope component, the result of reading the "IsRopable" flag from the BlackBoard is stored in a local bool named `target`. That is misleading. The code nearby deals with actual targets such as `target_name`, `lastHitObject`, `objectHit` and `hit_name`, so a reader can easily take `target` for an object or name. The flag should be named for what it means, with no change in behaviour.

In four places in Rope, the code reads a bool with `BlackBoard.Read<bool>(..., "IsRopable")` and stores it in a local called `target`. The four places are the subscription handler that uses `target_name`, the `lastHitObject` branch, the loop over hits keyed by `objectHit`, and the single-hit path keyed by `hit_name`. Each one then branches on it to call `ThrowRopeToObjectActual` or `ConnectRopeToObject`. The word "target" already refers to the thing being roped, as in `target_name`, so `if(target)` reads like a null check on an object instead of a test of a capability flag. I'll rename the local to `isRopable` so it matches the BlackBoard key and follows the usual boolean naming.

This is a rename only. The key string, the argument passed to `Read`, the trailing whitespace and the branch bodies all stay the same. Each local is scoped to its own block, so I don't have to worry about a conflicting `isRopable` in the same method, though the compiler will catch that anyway. I'm not extracting a helper for the four repeated reads, because that would go beyond a readability fix. A clean compile and the existing roping behaviour are the only things to check. No new test is needed.